The background task host starts and exits without doing any work. It never reads the connection strings from its config file, never starts a worker, and leaves at once, so tasks queued in a shop's database (UpdateMetrics, for example) never run. The host should start one worker for each connection string in its config file, pick up changes to that file while it runs, and wake its workers when signalled. It should keep running until every worker has finished, then stop and release each worker cleanly. Without this, queued background tasks are never processed.

Right now RefreshWorkers has an empty body, so the workers list stays empty. Main then tests `workers.Count(worker => true) != workers.Count`. That predicate matches every worker, so both sides are always equal and the loop body never runs. Even if it did run, the lambda meant to wake each worker is empty, and so is the shutdown lambda after the loop. The host touches PublicSettings, lowers its thread priority and quits. The worker class has the same gaps: GetWakeSignal returns null, Connection returns null and Dispose does nothing. Those have to be filled in too, or setting the wake signal would throw and matching by connection would never work.

In RefreshWorkers I open the exe configuration again on every call through ConfigurationManager.OpenExeConfiguration, not through the cached ConfigurationManager.ConnectionStrings, so edits made while the host runs are seen. The shipped config clears the entries it would inherit from machine.config, so only the host's own connections count. Workers that are Complete get disposed and removed first. Then each configured connection that has no worker with the same Connection gets a new BackgroundTaskWorker, which is started. Matching on the connection string, not the name, means two entries with the same string share one worker.

The loop now runs while any worker is not Complete, and with no connections configured the host exits at once. On a signal it refreshes, then sets each worker's wake signal. On exit it calls Shutdown and Dispose on every worker. Shutdown should also be safe to run twice, because ReleaseResources calls it again. A test should start the host against a database with a queued UpdateMetrics task and one connection string added to the config. It should check that the task gets a Completed time within a limit.